The platform's core libraries have moved from the `_3S.ElreVia` root namespace to `PELTELOR.ElreVia`. This provider's static accessors still declare their return types with the old fully qualified names. Those include the engine, message service, LM service provider, compiler version manager, object manager, language model manager, message category, message storage, option storage, downloaded-application service, object manager utilities and target settings. Until they are updated the project will not build against the current libraries. I want these accessors, and the rest of the codebase that references the old root, to compile against the new namespace with no change in behaviour.

This class exposes a set of static read-only properties inside `ELREVIA.ProjectLanguageModelProvider`. Each one gives the rest of the provider convenient access to a platform service. The return types are written out in full, for example `_3S.ElreVia.Core.IEngine10`, `_3S.ElreVia.Core.LanguageModel.ILanguageModelManager22` and `_3S.ElreVia.Core.TargetSettings.ITargetSettingsProvider`. Because they are fully qualified, no using directive in this file helps them. Every one of them names the `_3S` root explicitly.

The platform interfaces now live under `PELTELOR.ElreVia`. Only the leading segment has changed. The sub-namespaces (`Core`, `Core.LanguageModel`, `Core.Objects`, `Core.Messages`, `Core.Options`, `Core.TargetSettings`, `ObjectManagerUtilities`) and the interface names, including their version suffixes, stay the same. So the fix for this file is purely textual. I swap `_3S` for `PELTELOR` in each qualified return type and leave the getter bodies alone. The doc comment on `CompilerMessageCategory` still holds: the category is the one bound by a fixed identifier in DependencyBag, not any category of this type.

I considered switching to short names and relying on using directives. That would shrink the lines, but it is a different kind of edit. Several of these types are probably easy to confuse without qualification; `IMessageCategory`, for one, lives in a `Messages` namespace, a name `CdsObjectsHelper` also uses for its own namespace. Keeping the fully qualified form preserves the existing style and guarantees each property resolves to exactly the same interface. A namespace alias would also work, but that would leave the old root visible in the code, which is the thing we want gone.

This file can't be changed on its own. These getters read from providers on the dependency bag, and the bag's `ISharedSingleInstanceProvider<...>` properties are typed with the same qualified names. The bag's using directives and generic arguments, including the `InjectSpecificInstance` one for the compiler message category, have to move to `PELTELOR` in the same change. Otherwise the getter's declared type and the provider's `Value` type would name different namespaces and stop matching. The same sweep covers `CdsObjectsHelper`'s dependency accessors, such as `IEngine3`, `IObjectFactory`, `IDeviceRepository` and `IWinFormWrapper`, and the `Protocols` helpers that cast `Deps.Engine` to `IEngine` to reach `Projects` and `CommandManager`. I'll finish with a project-wide search for `_3S.` so no stragglers remain, including in the files I haven't opened yet.

Edge cases are limited, because nothing about resolution or lifetime changes. The cast in `Protocols` to `ICommandManager11` still throws if the command manager does not implement it, exactly as before. The deferred `Where` there is untouched. One thing I want to confirm is that none of the interfaces came across with a different version number under the new root. If, say, `ICompilerVersionManager7` or `IObjectManager8` did not exist under `PELTELOR`, the rename would fail to compile rather than misbehave, which is at least loud. String-based lookups such as the GUID on the message category are unaffected by the rename.

For verification, the main check is that the whole solution builds against the current platform assemblies with no references to the old root left. Beyond that, a light test should resolve each static property here and assert it returns a non-null instance of the expected `PELTELOR.ElreVia` interface. In particular, `CompilerMessageCategory` should still come back as the specific category registered under its fixed identifier.